Rerunning QC currently works well only for a single QC sample, which has its own submission loop with progress and error handling. Operators also need to rerun QC for every instrument, for all samples on one instrument, or for several selected samples. These wider reruns should submit every enabled test of each enabled sample, and only the virtual tests for samples marked to send virtual tests only. They should stop with a clear message when there is nothing to rerun or a channel number is missing. They should also report progress and errors exactly like the single-sample rerun.

Today, when a single QC sample is rerun, the else branch copies the instrument code, sample code and test list into locals. It then starts a Task.Run lambda that updates the StartupLoader from 20% to 100%, posts each test through RunTaskBll.APIPostRunTask with a one-second gap, hides the loader and logs "完成重做…". It catches exceptions and shows a MessageBox through the Dispatcher. All of that is tied to one instrument and one sample, so no other rerun scope can reuse it.

The wider scopes differ in one key way: a single batch can contain tests from different samples, and in the all-instruments case from different instruments. So I pull the submission loop out into an async PostRunTasks that takes a list of (instrument code, sample code, TestProgram) tuples plus the completion message. The single-sample path then only builds that tuple list from `list` and calls PostRunTasks inside Task.Run, so its behaviour stays the same. I could have given each scope its own copy of the loop, but that would mean three more copies of the progress maths and the error dialog.

For the three scopes I write thin wrappers. RerunQc collects the enabled samples of every instrument in InsList. RerunQcOneIns collects the enabled samples of Ins. RerunQcOneMulitySamples uses the `samples` field. Each wrapper passes a Func that produces the samples, so the lookup runs inside a shared RerunSamples and any exception it throws lands in that method's try. RerunSamples fetches the test programs for each sample's instrument and keeps those that are Enable and belong to the sample. When only_send_vir is set it also keeps only Is_Vir_Test entries. It orders them by Create_Time, then clientOrder, so submission order is predictable.

Edge cases. instrument_code and qc_sample_code go through int.Parse, so a non-numeric code throws. The try around collection catches that, hides the loader, logs and shows the error instead of crashing. After collection, an empty list shows "没有可重做的测试", and any test with an empty Lis_Code shows "通道号为空，请检查". Both checks happen before anything is posted, so one bad channel blocks the whole batch rather than leaving it half-submitted. I think that is the right call for a bulk operation. RerunSamples blocks on PostRunTasks with .Wait(), so it has to run off the UI thread. That is also why every MessageBox goes through Application.Current.Dispatcher.Invoke. PostRunTasks catches its own exceptions, so the Wait should not rethrow an aggregate.

Elsewhere, the buttons or commands that trigger these scopes probably need to call the new wrappers on a background thread with a StartupLoader. That wiring, and how `samples` gets filled for the selection case, still needs a look. The log text stays "重做指控给任务", but the generic error log becomes "重做质控任务时发生错误" because it is no longer specific to one sample.

A test should check several things. Virtual-only samples submit only virtual tests. Disabled tests and disabled samples are skipped. Tests are ordered by Create_Time, then clientOrder. An empty result or a missing Lis_Code posts nothing and shows the matching message. In a multi-instrument batch, each post carries the right instrument and sample codes. Progress reaches 100% and the scope-specific completion message is logged.